The UI tests that start the main window are flaky under Mono when many starts run in one process. Each test should begin from known program settings that avoid the unstable startup path, so the suite runs reliably. Expected message texts must match.

Today each test that opens F_Main first deletes GN_PowiadomieniaSMS.ini from BinDir. This happens in the MainTests constructor and in the test that saves a connection file before showing the form. With no INI, startup takes a path that opens an information window on a separate thread. Under Mono, with several starts in one process, that window is unstable, so the tests fail intermittently.

Rather than delete the file, I will add a shared helper in UI that writes a fresh INI. It has a [Settings] section and a deliberately short, wrong token, so the program starts without that separate-thread window. I will call it from both places so the reset logic lives in one spot. Because startup now runs with settings present, the message at texts[5] in the demo-licence test probably reads differently. I will expect "trybie DEMO" there. The form title check, which ends with " - tryb DEMO", stays as it is. The other assertions in that test should keep passing, but I will confirm this on a run under Mono.